Saved report configs that are set up to build on a schedule are never checked against that schedule. A config cannot be held back from scheduled runs, and it records neither how many build attempts were made nor when the last one succeeded. A new queue-collecting worker in the report builder needs to know whether each config is due, and why, so it can hand only due reports to the processors. Operators also need to pause a config and see its build attempts and last success.

Today the saved report config holds its identity and audit columns, ending with DeletedBy at order 110. It can list its active deliveries and load its report template. It carries a BuildCron and a LastRun, but nothing decides from them whether a build is due. There is also nowhere to record that a config should be skipped, how many attempts the builder has made, or when it last succeeded. I am adding three persisted columns after DeletedBy: a non-null BlockRun defaulting to false, a nullable TryCount and a nullable LastSuccess. They follow the existing DataMember and DbBackendColumn pattern with orders 120, 130 and 140. The database schema and any mapping probably need matching updates.

For the due check I do not want to write a second cron interpreter. The travel processor's ScheduledExportScheduleEvaluator.IsDue already answers "does this schedule have an occurrence after the last run and no later than now". I will reuse it and pass back-office time on both sides, using DateTimeHelper.BackOfficeNow and LastRun converted with ToBackOfficeTime, because BuildCron is written in back-office time. A LastRun of default or DateTime.MinValue means the config has never run, so I pass null, and the evaluator should treat that as due. The method returns a Task of a due flag plus a reason string so callers can log why a build was started. The reason is null when the config is not due. Nothing awaits inside, so it wraps the result with Task.FromResult.

This method does not look at BlockRun; the caller probably has to honour it, and I need to check that. Tests should pin down several cases: never-run counts as due; no occurrence after the last run means not due; an occurrence exactly at now counts as due; and the reason text names the cron and "never" for a config that has not run.